When a program file can't be read on open (for example, it was deleted from disk after being listed), the code object still ends up marked as opened, and the file handle can stay open if loading or saving throws. A failed open should leave the program closed, and the file should always be released.

Right now Open sets m_Opened to true before it touches the disk. For a file that isn't new, it then calls File.OpenText, LoadProgram and Close in sequence. If OpenText throws, for example a FileNotFoundException because the listed file is gone, the object already reports itself as opened even though nothing was loaded. If LoadProgram throws, Close never runs and the reader stays open. The save path has the same shape with CreateText, SaveProgram and Close.

I'll wrap both streams in using blocks so they are disposed on any exception. I'll also move the assignment of m_Opened to after the load, so an exception leaves the flag false and the early-return guard doesn't block a later retry. New files still skip loading and become opened. In the save path, m_Modified is already reset only after the write, which is right, because a throwing write now skips the reset. The test should delete a listed file, then assert that Open throws FileNotFoundException and that Opened is still false.